The sample report controls that use sub-reports each repeat the same constructor boilerplate to load named report templates from their resources into the report manager. This is copy-paste and easy to get wrong. Registering a sample's sub-report templates should take one short, uniform call.

Right now TwoSubReportsReportControl's constructor builds a ComponentResourceManager for its own type. It loops over "Customers" and "Employees" and adds an InlineReportSlot to reportManager1.Reports for each. The slot's ReportName is the name, and its DocumentStream is read from the "<name>.DocumentStream" resource. MasterDetailsWithSubreportsControl does the same thing with "Customers" and "Orders". Only the list of names differs, so the loop belongs in the shared base class as a protected helper that takes the names as params.

Inside the helper I build the resource manager from GetType() rather than a fixed type. That way each derived sample still reads its own .resx, which is what typeof(TwoSubReportsReportControl) did before. If a subclass of these controls is ever added, GetType() would point at its resources instead, which is worth remembering. After the move, the System.ComponentModel and GarteTo.Reporting.Components usings in the sample files look unused, so I drop them. A test should confirm that each control still registers its slots with the right ReportName and a non-null DocumentStream.